The comments explaining how gradient variants and the rectangle direction are derived still refer to inset fields by short opaque names like aeda and aedb. The code reads TopInset, LeftInset and RightInset, so readers cannot match comment to code. The comments should use the real property names.

In the GradientDirection.Rectangle case, the comment says that the first matching pair wins and that a fill with "aedb, aeda and aedd" all at full scale reports FromCorner4. The conditions right below it test on.TopInset and on.LeftInset against scale. The CenterFade comment likewise explains the variant in terms of aeda and aedb, yet the branch tests tmpLinear.LeftInset == 0. The names in the comments are unclear and appear nowhere in these expressions. The mapping looks like aeda to LeftInset and aedb to TopInset, which fits the conditions. I take aedd to be RightInset, but I should confirm that against the full FromCorner4 check before I write it.

This change touches comments only, so behaviour stays the same and no test needs to change. I keep the meaning of each comment, including the 0 versus 100000 rule and the "first match wins" order, and only swap in the property names. Other comments in the project probably use the same short names and are worth a search.